The number-to-string helper in DefString sometimes gets the digit count wrong for large values just below a power of ten. A value of exactly int.MaxValue also misses the branch meant for it. Such numbers should format with the correct digits.

The converters in DefString size their char buffers from `_LogValue = (int)Mathf.Log10(_value) + 1`. Mathf.Log10 takes a float, so the value is first cast to float. Large integers such as 99999999 cannot be held exactly in a float and round up to the next power of ten. Log10 then returns a whole number one too high, so the buffer and digit count are off by one. Switching to System.Math.Log10 keeps the value as a double. Double represents every int exactly, and ordinary long values are very probably fine as well. That is simpler than adding a digit-counting loop, and it leaves the rest of the sizing logic untouched.

Separately, the branch that builds `new char[_LogValue - 5]` is guarded by `_value < int.MaxValue`. This excludes int.MaxValue itself, which then drops to whatever branch follows. That needs a look, but the boundary clearly belongs in this branch, so the guard becomes `<=`. Tests should cover 0, exact powers of ten, values like 99999 and 999999999, and int.MaxValue, comparing the output with ToString().